In AddMovesConfig, the lookup that picks the add-moves row for an activation count keeps its best match in a local called `tmp`. That name hides what the loop is doing. Please give it a name that says what it holds, so the tier-picking logic reads clearly, without changing behaviour.

GetAddMovesData walks the rows and compares each data.Id against times. An exact match ends the loop. Otherwise a row is kept when its Id is below times and above the best Id kept so far, which gives the highest tier below the count. The comment spells out that rule, including the null result when every Id is above times. The local that tracks the kept Id is called `tmp` and starts at -1. A reader has to trace the loop to learn that it stores the Id behind `res`. Renaming it `pickedId` says this directly.

I am only renaming it. I leave the comparisons, the -1 start, the break on equality and the null default alone. The variable is local to this method, so I expect no other code to need changes. Behaviour is unchanged. A test can still pin down the comment's examples: with Ids 1, 2, 3, times 5 gives the Id 3 row, an exact Id match is returned, and times below every Id gives null.